Several view interfaces in the GUI interfaces namespaces have names that say nothing about their role. These include the colour legend, the step tool, the result filter, the FIR settings dialog and their factories. They should get descriptive names so implementers, factories and tests read clearly. Behaviour should stay the same.

The colour legend test casts the legend control to the interface so it can set LegendVisible. That property is implemented explicitly on sibk, so the cast is the only way to reach it. Right now the test casts to hxux, which gives no hint that it is the expandable colour legend. The same goes for hxvh, hxxx, hxxp, aicw and hxxl, whose meaning a reader can only learn from their doc comments or their members. I'm renaming these interfaces to names that describe what they are. The explicit implementation in sibk, the implementing classes sibu, sibm and sicm, and the factories' return types all have to follow.

This is a pure rename with no change in behaviour. The existing test already covers the open/close widths, the scale click count and hiding to zero width. All it needs is the updated cast, and it should still pass unchanged. Other references to the old names elsewhere in the project probably exist and still need a search.